The pixel blending routines in ImageBlend are hard to read. In both the layer-merging loop and the selected-image overlay loop, the per-pixel blend weight, computed from the overlay pixel's alpha byte scaled into the 0–1 range, sits in a local called durationSeconds. That name has nothing to do with time and suggests an animation or timing concern. Anyone maintaining the blending logic is likely to misread it. The name should say what the value is, with blending results staying exactly as they are.

Both loops do the same thing. For each pixel they take the overlay's alpha as a float, 1.0f times the alpha byte divided by 255. Then they linearly interpolate each of red, green and blue from the base pixel toward the overlay pixel by that factor and cast the result back to byte. The first loop runs over Layers[k] merged into L0. The second runs over Lselected merged into La. In both, the factor is named durationSeconds. That is simply wrong for a normalized opacity weight, and it makes the lerp look like a time-based fade.

The fix is a rename to alpha in both places, applied to every use inside the r, g and b interpolation lines. I am deliberately not pulling the interpolation into a shared helper or switching to Color32.Lerp, even though the two near-identical loops invite it. Color32.Lerp would also blend the alpha channel and may round differently than the truncating byte casts here, so output pixels could shift. The goal is readability with zero behavioral change. I also won't touch the mixed tab and space indentation or the odd extra space before r1, beyond what the rename requires.

The name alpha is local to each loop body and shouldn't clash with anything else in those scopes, though I'll check that the file still compiles after the edit. A useful test blends known pixel pairs, for example alpha 0, 255 and a midpoint. It should confirm the resulting RGB bytes match what the existing code produces, including truncation, and that the destination alpha is left untouched.